Across the budget rules code, values already typed as tables or datasets get wrapped in redundant casts. Examples are content.ColumnData cast to DataTable and data cast to DataSet. This clutters already dense loops and hides what the code does. Remove the noise and keep behaviour identical.

In AdjustColumnsInColumnData and CreateSavingItems, every access to content.ColumnData is wrapped in a cast to System.Data.DataTable before touching Columns or Rows. The other rules classes use the same pattern. Some cast ColumnData to DataTable. Others cast data, relationdata and tempbasic to DataSet, or cast objData to BudgetDataAntetype. These casts only compile as no-ops if the declared type already provides Rows, Columns and Tables. That is probably the case, since the casts look like leftovers rather than real narrowing. I should still confirm each declaration before dropping a cast, especially objData and the groupFormAccess upcast to FormAccess.

Removing the casts changes no behaviour, provided the static type already exposes the members. The one risk is the upcast before Delete. If GroupFormAccess hides Delete with new instead of overriding it, dropping the cast would pick a different method. I need to check that. The existing tests should pass unchanged. A useful check is that CreateSavingItems still yields the same ArchiveItem set for a sample ColumnData.